The bomb's distance matrix in ChipBomb marks out-of-reach cells with a bare 200, repeated in several places with no link to the exploid type scale. That sentinel should come from the existing ExploidType enum, so it stays in step with the ring values.

Right now distMatrix is reset to 200 in two fill loops before a blast, and in the Lightning branch the local dist also starts at 200 before the scan over the map. The doc comment says 200 means "out of reach", but nothing ties that number to ExploidType. If the enum grows past it, an unreachable cell could look like a real ring. I will use the enum's existing Max member, cast to int, for all three spots and update the comment to match. I prefer this to a private constant because the sentinel really means "beyond any exploid type", and Max already says that.

I still need to check a few things. Max must be larger than any ring value written into distMatrix or dist, and any other place that compares against a literal 200 must change too. A test should confirm that cells outside the blast stay unexploded and that the minimum search for dist still finds real distances.